The cheque uniqueness id (FinanceiroChequeUnicidadeId) is held as a short, and the FinanceiroId copied into it is narrowed without a check. Once financial entry ids pass 32767 they wrap: 40000 is stored as -25536, and 65536 becomes 0, the same value used for "no exit transaction". Distinct entries can then share a uniqueness id, and a cheque can look unlinked when it is linked. The uniqueness id should hold the full FinanceiroId for every cheque in state "I" or with an exit transaction, so uniqueness and concurrency checks stay correct as ids grow.

Right now the business component sets A2660FinanceiroChequeUnicidadeId in two places with the same rule. When A223FinanceiroChequeTransacaoSaidaId is 0 and A2661FinanceiroChequeSituacao is not "I", the result is 0. Otherwise it is A209FinanceiroId cast to short. The first place runs next to the bump of A2663FinanceiroChequeAlteracoes. The second runs right after nIsDirty_60 is set, before the check that refuses to move an exit transaction once O223 is positive and the state is not "Z". The Z and A fields for the uniqueness id are short, and so are the cursor buffers BC001P9, BC001P3, BC001P2 and BC001P18 that read it back.

The cast causes the problem. FinanceiroId is probably wider than 16 bits, since the code has to narrow it explicitly. The C# cast is unchecked, so large ids wrap quietly. Ids 57 and 65593 both end up as 57. An id of exactly 65536 ends up as 0, which the rule treats as "no exit transaction, not issued". The uniqueness id exists to tell cheques apart by their financial entry, so any wrap breaks it. It also breaks the concurrency comparison through Z2660, which would compare truncated values.

My fix is to make the attribute a long everywhere in this component. That covers the Z and A fields, the four cursor buffer declarations and their allocations, and both assignments, which will now cast to long. I prefer this to the options the code seems to invite. A checked cast would throw on real data rather than store it. Switching to int only moves the limit. Reducing FinanceiroId modulo something keeps the collisions. Widening matches how A223FinanceiroChequeTransacaoSaidaId is already handled, since it is formatted with 18 digits. The conditional keeps its shape, so an exit id of 0 with a state other than "I" still gives 0. Only the value range changes.

This component is not the only consumer. The web transaction code and any procedures that compute the same rule also cast to short, so they need the same change. Wherever the value is sent to the client or written to hidden fields with a width of 4, that width needs to become 18. Otherwise a wide value gets cut off in the browser and the Z round trip fails. The database column, the SDT or structured type for this business component, and any index behind the uniqueness rule all still need a look, so the column can store a long and the cursors bind the right type. The fields around it, such as FinanceiroChequeAlteracoes and FinanceiroChequeId, stay short, and I am leaving them alone.

The edge cases are at the old boundaries. 32767 should round-trip unchanged. 32768 and 40000 must no longer turn negative. 65536 must no longer collapse to 0. Negative or zero FinanceiroId should go through as is, with no new special handling. The state "Z" path and the O223 guard only read O223, A223 and the situation, so they are unaffected.

Tests should cover these cases. State "D" with exit id 0 yields 0. State "I" with FinanceiroId 57 yields 57. State "I" with FinanceiroId 40000 yields 40000. A nonzero exit id with FinanceiroId 65536 yields 65536. Two cheques with FinanceiroId 57 and 65593 get distinct uniqueness ids. A cheque saved with a large id, then reloaded through the BC001P2/BC001P3 reads and updated, passes the optimistic concurrency check without a false conflict.